The board-position test helpers (reading an object's position, snapshotting the holder columns, checking that a column's cards are stacked) are private to the game-job tests. Upcoming tests for the scene buttons (reset, replay, rate, quit, share) need the same checks, and copying the helpers would let them drift apart.

Right now GameJobTests declares three private static helpers. At finds a GameObject by name and returns its position. Holders copies the card lists of holders 0 to 15 from BoardData. AssertStacked checks that each card in a column sits below its holder, offset by stepY per step and nearer the camera by CARD_LAYER_STEP_Z. The new button tests need all three, for example to show that reset deals a fresh board and stacks the first eight columns. They also derive from GameTest.

So I'll move the helpers into GameTest as protected static, with their bodies unchanged, and drop them from GameJobTests. I'm not copying them, so there is one definition of the stacking rule. GameTest needs a System.Collections.Generic using for List. GameJobTests keeps calling the helpers by the same names through inheritance, so its assertions stay the same and its tests should still pass untouched. The new button tests then check the shared helpers against the new flows.